The minigame coin-placement code hardcodes its coin counts as bare numbers inside the loops: 11 for the first pattern and 100 for the two wave-style layouts. These values are hard to find and tune, and they drift from the project's shared constants. The counts should live in one central, named place so designers can adjust them without searching through loop bodies.

In MiniGame_Coins, three loops decide how many coins get placed. The pattern-01 loop instantiates "MiniGame/MiniGame_Coin_Pattern_01" prefabs under MiniGame1.ins.transform 11 times. The random-y layout and the Math.Sin layout each run 100 iterations, stepping x by xPlus and scaling pos.x by 11.8f. These counts are magic numbers, and the two 100s must be kept in step by hand. Elsewhere the project is already moving literals like the bear character index into Const. In MiniGame_Player, ChangeScale now compares against CHAR_INDEX_13_BEAR instead of 13, so the same approach fits here.

I'll point the pattern-01 loop at one named count and both 100-coin loops at a single shared count. That makes them tunable together. The Const entries have to hold 11 and 100 exactly, or coin layouts shift; the sine curve's span depends on the iteration count times xPlus. I'm keeping the other literals (xPlus, positiveNegative, the 11.8f scale) as they are for now. A quick check should confirm that each layout still spawns the same number of coins as before.